The monster table gives wrong values in two ways. The gold reward ratio for each monster comes out as its gold reward time, because the ratio column is never read. On devices whose locale writes decimals with a comma, ratios such as 1.5 are misread or make loading fail. Also, if the tables are loaded a second time, lookups keep returning the values from the first load. Reloading should replace what was loaded before. Every ratio should come from its own column and be read with a decimal point on any locale.

Init walks ids 1001 and 1002, fetches each TDMonster with GetData, and copies fields into a MonsterData that it appends to m_MonsterDataList. It never clears that list. After a Reload followed by another Init, the list holds two runs. GetMonsterData does a linear search and stops at the first match, so it keeps handing back the old data. The summary comments on the list and on GetMonsterData even state this. The simple fix is to clear the list at the top of Init, so each Init rebuilds it from whatever Parse last produced.

The gold ratio bug is a plain mis-assignment. md.baseGoldRewardRatio is set from baseGoldRewardTime, and the baseGoldRewordRatio string is never read, as the comment admits. I parse that string the same way as the other ratios. The column name keeps its odd spelling because other code probably depends on it.

hPRatio, hPRatioDec and minHPRatio go through float.Parse with no culture. On something like de-DE that reads "0.5" wrong or throws. Rather than rewriting the table data, I pass CultureInfo.InvariantCulture to all four parses. The table files use a point, so the invariant culture is right everywhere. An empty or non-numeric ratio still throws, and I note that in the Init summary. A missing id still gives a null from GetData and a failure, and that stays as it is.

The same append-on-reparse problem exists in TDLuckyWheelTable, whose rates list is never cleared. That needs a rates.Clear() next to the other clears in Parse. A test should set CurrentCulture to de-DE. It should then parse a small monster table twice with different hPRatio values, calling Init after each, and check that GetMonsterData(1001) returns the second set, with the gold ratio coming from its own column. It should also parse the lucky wheel twice, check that CalcReward reflects only the second parse, and restore the culture and the original wheel afterwards.